The solution's shared and per-exchange namespaces now use the TickerPlant_ prefix in place of the old LorvaDex_ one. This file still imports all of them under the old names: UI, Common, Global, the exchange feeds from NSE and BSE through ACE, and the news sources. Every one of those imports fails to resolve, so the project no longer builds. The file should import the same set of modules under their current names, keep its own namespace, and behave exactly as before. Until that happens, nothing that depends on this project can be built or shipped.

This file starts with a long block of using directives and then declares namespace BriroDor. Most of the imports carry the LorvaDex_ prefix: the UI, Common and Global layers, the Indian exchanges (NSE, BSE, MCX, NCX, NCDEX, NSEL, ICEX and others), the overseas venues (COMEX, NYMEX, LIFFE, SGX, DGCX, CME, CBOT, DCE and more), and the news sources DowJonesNews, TPContentsNews and CMOTSNews. Mixed in are a few imports with no prefix: NDde, VelviNor, NorviNor, SelveLor, TorveZo and TordaVia.

The prefixed namespaces are moving to TickerPlant_. The other files in this change show that clearly. They import TickerPlant_Common, TickerPlant_UI and the rest, and one form's namespace changes from SolveLia to TickerPlant_UI. Once those namespaces exist only under the new prefix, every LorvaDex_ directive here points at nothing. Any type this file takes from them, such as the UI window interface or the exchange helpers, stops resolving, and the compiler errors pile up.

The fix is to rename each prefixed directive to the matching TickerPlant_ namespace and leave the suffix alone. I thought about two shortcuts. One is to keep the old names alive through aliases. The other is to leave a LorvaDex_ namespace in place that forwards to the new one. Both would leave two names for the same thing, and the rest of the solution is clearly moving to a single name. A plain rename is easier to read and matches what the other files are doing.

I have to watch the exact spelling of each suffix, because C# namespaces are case-sensitive. In the other files, MCX_SX becomes TickerPlant_MCX_SE, PreciousMetal becomes TickerPlant_PRECIOUSMETAL, and the spread-symbol module becomes Tickerplant_SpreadSymbol with a lowercase "p". This file already writes MCX_SE and PRECIOUSMETAL in the spelling those files now use, and it does not import the spread-symbol module, so a straight prefix swap should be right here. I will still check each target against the namespace that actually declares it. The same goes for the suffixes that the other files also import, such as TickerPlant_NorviNor, TickerPlant_CSE and TickerPlant_ACE. The unprefixed namespaces stay as they are, and so do the trailing comments and the BriroDor namespace declaration.

This file is only one part of the rename. Every file that declares or imports these namespaces has to move together, or the build stays broken one way or another. Project references and assembly names probably need a look as well. If any strings in settings, serialization or reflection name types by their full namespace-qualified name, those would now be stale too. That needs a search across the solution, because the compiler will not catch it.

Nothing should change at runtime. The main test is that the whole solution builds with no unresolved namespaces and no new ambiguity warnings. That matters because names like TickerPlant_NorviNor and NorviNor now sit side by side. A quick smoke run of the parts of the UI that use this file would confirm that types still load. That run is most useful if fully qualified names turn out to be stored anywhere. The run should also include a search for the text "LorvaDex_" across all source and config files, and it should come back empty.